The "player" command, which sets the player's position, parses its coordinates with the machine's locale. On a system whose locale uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse. Positions should parse the same way on every machine, as the mouse, click and scroll commands already do.

In gameCommand, the "player" case builds a Vector3 from three plain float.Parse calls with no culture. That means the decimal separator comes from the current culture, so the same command script behaves differently depending on the machine. Program's command handler already avoids this through a private number helper that passes CultureInfo.InvariantCulture. The "player" position handling probably never got the same treatment because that helper is private to Program.

Rather than copy the invariant-culture call into Scenes, I'll add one public number(string) there and delete Program's private number(words, i). Program's mouse, click, scroll and frames cases then call Scenes.number on the word they need. Taking a single word instead of an array plus index keeps the helper simple for both callers. Malformed input still throws, just as before. A test should set a comma-decimal culture such as de-DE, run "player 1.5 2 3.25", and check that the position is exactly (1.5, 2, 3.25).